The generated main scene builds the windows, but the main screen's Dice, Hero, Item, Friend and Fight buttons are not connected to anything, so the player cannot get from the main screen to those windows. Beyond that, more of the main scene still has to be built: the main window, the card windows, the friend window, the room windows and the shared pop-ups. Several people will work on those pieces, and they should be able to do so without editing the same scene-building method.

Right now the scene builder only creates the windows (Main, CreateRoom, CreateTeamRoom and the others), then calls CommonUI and SoundPrefabs and adds the ShareManager. Nothing is wired to the main window's buttons. The main module now has private DiceListener, HeroListener, ItemListener, FriendListener and FightListener methods that push the matching windows. The button names and listener names follow one pattern, so one loop over those five names can hook up each "<name>Button" on windows.Main to the "<name>Listener" method on windows.Main. I need to confirm that Button can reach a private method by name, probably through a message or event delegate.

For everything still unbuilt, I'd rather not keep growing this one method, because several jobs would collide there. Scenes is already a static partial class, and FightParts has just become partial so the rookie fight scene can live in its own file. So I'll declare partial methods: MainWindowParts, CardWindowParts, FriendWindowParts and RoomWindowParts, called right after the windows exist, and CommonUIParts, called at the end of CommonUI once the map chooser is set up. The useful property is that a partial void method with no body compiles to nothing, so the build stays green until each Scenes.<Part>.cs file fills its part in. A test should check that each of the five buttons ends up on the main window, targeting the right listener, and that the scene still builds when no part files exist.